Horde mode has two problems. If a level defines more spawner positions than capsule names, loading the level runs past the end of the names array. Separately, the pause between waves never follows each wave's own configured break time. Loading should tolerate spawners without a capsule name, leaving them without a capsule, and each break should use its wave's configured length.

Building spawner configs loops over the spawner positions and indexes spawnersCapsulesNames[i] with the same i. A level that lists fewer capsule names than positions therefore indexes past the array and level loading fails. I'll check i against spawnersCapsulesNames.Length and leave capsulePrefab null when there's no name. I'm not truncating the spawner list or failing the load, because a spawner without a capsule is a reasonable configuration. Whatever reads capsulePrefab later probably needs a look to confirm it copes with null.

In endWave, _nextWaveTime is Time.time plus _waveBreakTime, but _waveBreakTime is never updated here from the wave data. I'll read waveBreakTime from _hordeLevelConfig.waves at _waveCount, clamped with Mathf.Min to Count - 1. The comment says a break is scheduled even after the final wave, and the clamp keeps that lookup in range. I'm assuming _waveCount is the index of the upcoming wave at this point, which is worth verifying.

Tests should cover a level with more positions than names loading cleanly with null prefabs, per-wave break times being honored, and the last wave ending without errors.